The app's title, version number, API key and image size suffixes are typed out as literals in several places in the main form: the window caption, the About box, the photo search URL and the screen-width size choice. Changing the version, the title or the key means hunting through the form and risks the copies drifting apart, as the About box and window title already repeat one another. These values should be defined once and read from there.

Right now the constructor sets Text to the literal "flickr mobile", the About handler shows a hardcoded "Version 0.4.4" with that same title as caption, the search method builds queryPage with the placeholder API key spliced directly into the URL, and the size logic picks "_m" for screens under 300 pixels wide and an empty suffix otherwise. None of these are tied together, so a version bump or a new key means editing string literals in the middle of UI and network code. I'm routing all of them through static members on flickrApplicationData: flickrProgTitle, flickrProgVersion, flickrAPIKey, flickrSizeSuffixeS and flickrSizeSuffixeM. A shared static holder fits better than instance fields on the form, because these values aren't per-form state and other code can probably read them too.

The values must stay exactly the same: S must still be "_m" and M must still be the empty string, so the width < 300 branch keeps requesting the same image sizes. The API key member must not carry a leading "&api_key=" or any stray whitespace, since the URL still supplies that prefix and appends queryString and "&privacy_filter=1". I still need to confirm that flickrApplicationData exists with these members and that they are static and accessible from this namespace. A quick check should verify that the window title, the About text and the generated query URL are character-for-character unchanged.